The main window's tests each build their own copy of the Conveyor example and their own main window model, and that model gets a workflow step with no chain attached. This means we cannot see which workflows the main window switches to, or whether it cleans them up. Save As and Archive from the main window have no test at all. The check that a cancelled close keeps a changed project open runs only against the project service, not through the main window the user actually clicks. I want these F8-area behaviours covered as Runner wires them, without copying the setup code between test classes.

Right now the project tests keep a private workflow chain fake that records every SwitchTo call and does nothing in CleanUp. A private helper copies the Conveyor example into a temp folder. The main window F8 save test does the same copy by hand. It also closes any open engine projects, then wires SystemEngine, LengthyOperationModel, ProjectService, ClassicFrameHost and MainWindowModel inline. The WorkflowBeforeProjectIsOpen it builds has no WorkflowChain. Adding Save As, Archive and a main-window close test in that style would copy the same dozen lines into every test, and nothing would ever show what the window does to the workflows.

The fake and the example copy already live in the project tests, so I'll share them instead of writing a second version. I'll make both internal, and I'll give the fake a counter that goes up each time CleanUp is called. A test can then check that closing tears the workflows down exactly once, or not at all. In the main window test class, a private builder will create the model the way Runner does and hand back the ProjectService through an out parameter. It will take the chain and an optional ClassicFrameHost. It also needs to close leftover engine projects and install a CoDeSys user prompt sink, because the main-window paths probably ask the user things. I prefer this to a shared base class, because the two classes build quite different objects.

The cancelled-close test in the project tests only drives ProjectService.ClosePrimaryProject. I'll take it out there and cover that behaviour from the main window, where the user's Cancel actually comes in. The first close answers Cancel: it must return false, leave the project open, and probably leave the chain not cleaned up. The second close answers No: it must close the project, and AfterPrimaryProjectClosed must fire only once.

The F8 save test changes with the builder. It now gets a FileInfo from the shared copy helper, so it reads the file back through FullName. For Save As and Archive, the tests should check that files appear where the user chose. They should also check that the primary project is no longer dirty after Save As. Other tests that call the project service directly still need a look to be sure none of them depended on the fake being private.